In the LPR data query code, the local variable that holds the SQL joining word ("where" for the first condition, "and" for later ones) is called `sqlBuilder`. That name suggests a StringBuilder and sits right next to the real `dataSqlBuilder` and `countSqlBuilder`, so readers misread what it is. Other helpers in the plugin have the same problem with terse or misleading local names. I want clearer local names so the query-building code is easier to review. Behaviour and the generated SQL must stay exactly the same.

The method builds two statements, a data select and a COUNT(*), on `LprData as Data`. Optional filters are added to a shared `additionalCondition`: an inner join on `LprDataAdditionalField` for the camera id with its own "where", a `like` on `Data.LpId`, and lower and upper bounds on `Data.TimeUtc`. The time bounds apply only when the dates are more than 365 days away from the SqlDateTime min or max. A string local starts as "where" and is switched to "and" after each clause is appended, so only the first condition gets "where". The trouble is its name. `sqlBuilder` is a plain string keyword, yet it sits among two real StringBuilders, which makes it look like a third builder.

I'll rename it to `keyword` everywhere it is read or assigned. I considered restructuring instead, for example gathering the conditions into a list and joining them with " and " after a single "where". That would drop the variable entirely, but it changes the structure and could shift the exact whitespace of the generated SQL. This task is a readability cleanup only, so a straight rename is the right scope. The camera branch writes "where" directly rather than using the variable, and I'll leave it that way. The quote escaping and the date formats also stay untouched.

The same cleanup is worth doing in the multipart parsing helper nearby. There the loop variable `a` becomes `content`, and in `ReadAsDateTime` the names `s`, `dd` and `frm` become `text`, `fraction` and `format`, and the temporary `retval` is dropped. For a test, I'd pin the generated SQL text for each combination of filters: no filters, camera only, plate only, and dates only. Each case with a filter should still have exactly one "where", with every later condition prefixed by "and".